The present-box test hardcodes five unclaimed presents. The player now also receives one card of each kind they lack, so the count depends on the card catalogue. This breaks the assertions. The test should check the real number of unclaimed presents against the catalogue and the list shown.

Right now the test taps PresentButton, waits, and asserts that ContentTransform has exactly 5 children beyond the first. After receiving the top present it asserts Unclaimed(p) is 4. Those numbers assumed the start's five presents were the whole box. The player now also gets a present for every card kind they don't own, so the total is five plus the catalogue size minus the cards already held. I'm taking that to be 6, as the expected figure implies. Hardcoding a new number would break again as soon as the catalogue grows.

I'll read Unclaimed(p) once and assert it equals 5 + Server.Catalog.Cards.Length - 6. That keeps the expectation tied to the catalogue. I'll then check the UI list against that value and expect one fewer after a single receive. I still need to confirm the owned-card count of six for player 100001. The other tests drop the fixed post-title wait in favour of waiting until Home and homeAPI are ready, probably because the download now takes longer.